When a file is read for a cash register that is not yet in the register master list, the error message appears, but the form still switches to that register. The label shows the unknown register while the grid still holds the previous read. A later posting could then look up a register that does not match the displayed data. A failed read should leave the form's register, grid and posting state unchanged.

Right now, once the period has rows and they all share one ApSzam, I store l[0].ApSzam in beolvasottApSzam and put it in lblApSzam before I check ceg.PenztargepTorzsek. If that lookup fails, I show the error and return. By then the field and the label already point at the unknown register. The grid has not been cleared, because ptgadatok.Clear() comes after the check. The posting button may still be enabled from an earlier successful read. That leaves old rows paired with a new, unregistered register number, and posting looks the register up again from beolvasottApSzam. The earlier returns, for no data and for several registers, already leave the field alone. Only this check is out of order.

The fix is to run the check against l[0].ApSzam directly and use the same value in the error message. I assign beolvasottApSzam and the label only after the check passes, so the register is taken over at the same point as the grid and the button. I could reset the field and label on failure instead, but that would throw away a valid earlier state for no gain. A test should read a valid file, then one whose register is missing from the master list. It should assert that the label, beolvasottApSzam and the grid all keep the first read's values.